The hammer and sword-and-shield fighter scripts are hard to read and maintain. Their state flags and locals have names like `aa`, `old`, `playerNub`, `callStr`, `a` and `b`, which say nothing about what they hold. For example, `aa` is true while the hammer is not charging, and in the shield script it tracks whether the block is raised. Anyone touching the charge or block logic has to trace every use to work this out. I want these names to describe their meaning, with no change at all to gameplay or to how saved upgrade levels are read.

In `Attack_Hammer1`, a private bool `aa` starts as true. While the skill input is held and `aa` is true, and `Time.time` is past `duntime + 1.5f`, the script plays "xuli", sends Effect 9, sets `Status.hitw` to 0.1 and flips `aa` to false. On release, if `aa` is false and the same time check passes, it sends Effects 4 and 5, sets hitw back to 0.5 and sets `aa` to true. So `aa` really means "not currently charging". `Attack_Jiandun1` reuses the name for the shield. While `skill3Button` is held and `aa` is true, it raises "dundang" on layer 9, stores `Status.Alldefense` into `old`, sends `Updefence` 90, sets hitw to 0.1 and clears `aa`. On release it restores the layer, the defence and hitw, crossfades "dunji" and starts `DidPunch(30)`. Both `Awake` methods build PlayerPrefs keys from `SelectID`, a skill tag and the slot index, using locals called `playerNub` and `callStr`. `Attack_Hammer` uses `a` and `b` for the same job.

The whole problem is naming. Nothing here misbehaves. The only thing that explains `aa` is a comment in `Attack_Hammer`, and the other scripts have nothing like it.

I'll rename `aa` to `notCharging` in both hammer scripts and to `shieldDown` in the shield script. `old` becomes `savedDefense`, and the key-building locals become `id` and `key`. I considered inverting the flag to a positive `charging` or `shieldUp`. That reads more naturally, but every condition and assignment would have to be flipped, along with the initial value. That is exactly the kind of edit that can quietly change behaviour in a pure rename. Keeping the polarity and choosing names that match the current meaning leaves every `if`, every assignment and the `= true` initializer the same in substance. In `Attack_Hammer` the comment now just repeats the name, so I'll trim it to the part the name doesn't cover: the flag goes false when the charge pose starts and returns to true only after the release swing.

The key format matters most. The strings passed to `PlayerPrefs.GetInt` must stay `id + "juchui" + i` and `id + "jiandun" + i`, with a default of 0. Otherwise existing saves would read as level 0. `id` keeps the type `SelectID` already gives, so the concatenation produces the same text. The public `stp` array keeps its name, and so do the `SendMessage` targets ("Effect", "Updefence", "AddFury") and animation names, because those are looked up by string.

The renamed fields are private and not marked for serialization as far as I can tell, so no inspector data should be lost. I still need to search each class for any other use of `aa` or `old` in methods I'm not editing. Being private, they can't be referenced from outside the class, so the compiler will catch any I miss.

A check should confirm that charging, release, block and counter-strike all behave as before. In particular: the 1.5-second gate, the hitw values 0.1 and 0.5, defence restored to its exact stored value after a block, and `stp` filled from the same saved keys for a given `SelectID`.